The vector class lacks two conveniences. Taking the cross product with a polar vector means building a T3DVector from its X, Y and Z by hand, and getting the part of a vector at right angles to another needs a pre-made result object. Callers, including the new Delaunay surface code, want both as plain value-returning calls.

At present CrossProduct accepts only a T3DVector, and NormalTo only writes into a Result the caller supplies. With a PolarVector, callers must copy its X, Y and Z into a new T3DVector themselves. For NormalTo they must allocate the result first. Other helpers are gaining short overloads at the same time, for example Is2DPtInside without a tolerance and CreateCone over a full turn, so this fits that pattern.

I will add a CrossProduct(PolarVector) overload that builds a T3DVector from the polar vector's X, Y and Z and calls the existing method, so the formula lives in one place. I will also add a NormalTo that takes only aVector, creates a fresh T3DVector, passes it to the two-argument NormalTo and returns it. Because it delegates, the zero-aVector case still gives zero, not this. I will place the one-line summary on the new method, near the existing doc comment. Tests should check that crossing with a polar vector equals crossing with its X, Y and Z taken as a plain T3DVector, and that the returned NormalTo matches the Result form, including when aVector is zero.